The document and exposure filtering and sorting code is cluttered with explicit casts of the customer on each document (ClienteDoc, Cli) to Soggetto. The casts appear in every filter test, in the numeric-code check and in every sort key. They make the code hard to read, and the comments next to them warn that a customer of any other type throws during filtering. The customer code and description should be read directly from the document's customer, without the casts or those comments. Filtering matches and sort order must stay exactly as they are today.

Today every place in this file that needs the customer's code or description casts first. The filter loop over TestataDocumento does this with ClienteDoc, and the filter loop over EsposizioneXVisualizzazione does it with Cli. The codiceANumerico check and each case of the OrdinamentiEsposizione switch cast Cli the same way. Comments above the two filter tests say the cast is the point of failure for a customer that is not a Soggetto. The result is a lot of parentheses around what are really just two property reads.

I am removing the casts and reading Codice and Descrizione straight off doc.ClienteDoc and doc.Cli. This only compiles if those properties expose Codice and Descrizione in their declared type. They are probably declared as Soggetto, or as a type that carries those members, which would make the casts redundant. I still need to confirm that in the entity definitions before going further. If the declared type is Soggetto, nothing changes at runtime. If the declared type changes elsewhere, the old runtime cast failure becomes a compile-time guarantee. Either way the comments that describe a throwing cast no longer describe the code, so I am dropping them.

I prefer this to another option the code suggests, which is a small helper returning the Soggetto for a document. That would keep an indirection around what is now a plain property access. The sibling filtering code for document headers has the same cast pattern on ClienteDoc. So do a few other spots, such as the one that casts to TestataDocumento before reading PkDocDefinitivo. I am clearing those at the same time so the BLL reads consistently. While I am in those files I am also renaming vague locals: ordinaperDescrizioni becomes isCodiceAlfanumerico, because it really flags a non-numeric code. TList/TList2 become righeDDT/righeFiltrate, and oledGetDatiXRigheOmaggio becomes righeXCalcoloOmaggio. Those renames are purely local and change no logic.

For edge cases, filtering still tests the code first and then the description, with OR between them for each term. The codiceANumerico flag is still true as soon as one remaining code fails Int32.TryParse, such as "C01", and false for an empty list. The scaduto sorts still add EsposizioneRimessaScaduto and EsposizioneCambiariaScaduto and break ties on the customer code. A null ClienteDoc or Cli threw before, inside the cast expression's member access, and it still throws on the direct access. I am not trying to change that. In the exposure sorts, the numeric and alphanumeric branches of the customer-code cases are identical string sorts both before and after this change. That is worth a separate look, but it is outside this cleanup.

Other files need attention too. Everything that still casts ClienteDoc or Cli to Soggetto should be aligned, and a project-wide search for "(Soggetto)" is the way to find those spots. If the property types themselves are being narrowed in the entity layer, every assignment to them also has to supply a Soggetto, which the compiler will point out.

Tests should pin down behaviour rather than syntax. Filtering the document list and the exposure list by a term that matches only the code, only the description, or neither should return the same documents as before. Each OrdinamentiEsposizione case should produce the same order on a fixed sample, including ties broken by code. For header sorting, a list with all numeric codes such as "9" and "10" should sort numerically. Adding one code like "C01" should switch the sort to string order, so the renamed isCodiceAlfanumerico flag keeps its meaning.